The settings form's load code is hard to read and maintain because the members it calls carry meaningless numbered names. The sensor controls, the conversion helpers and the wideband port list on the connection all read like method_0, method_241, method_191 or class12_0.string_0. Anyone changing how AFR, TPS or temperature limits are shown has to look up each call to learn what it does. We want these calls to read by purpose, across the form and the members it relies on. Every value, conversion and control behaviour the form shows must stay exactly as it is.

Today the form's constructor hands the data store to each overlay sensor control through method_0 and then calls method_1 on it. The eight special sensor controls get only method_0. When tabs load, the form shows stored values through conversion helpers. method_241 turns the stored lambda into AFR when airFuelUnits_0 is afr. method_198 turns a TPS byte into a displayed value. method_191 turns an ECT or IAT byte into the user's temperature unit. The overlay controls take the stored sensor through method_4, and the special sensor controls take an index through method_2. The wideband port combo is rebuilt from ecuConnection.class12_0.string_0, and only when class12_0 is not null.

The problem is the names. None of them says what it does. The comments already explain some calls in words, such as "converted ... for afr display" and "converted ... into the temperature unit". So the meaning is known and simply not in the identifiers. I want to rename the members to what they do. The calls then read as LambdaToAfr, ByteToTpsPercent, ByteToTemperature, Initialize, FillSensorList, SetSensor, SetSensorIndex, and WidebandPortList.PortNames.

The code suggests two other routes, and I reject both. Local wrapper methods in the form would hide the bad names here but leave them everywhere else. Leaving the calls and adding more comments is what we already have, and it has not helped. Renaming at the declarations means the compiler finds every caller for me. The save path of the same form needs the matching reverse conversions renamed too: method_240 to AfrToLambda, method_228 to TpsPercentToByte and method_230 to TemperatureToByte. Its validation and ECU probe handlers use method_255, method_18, method_20, method_27 and method_28. These become ValidateDouble, TryOpenPort, Disconnect, AutoScanEcu and IsEcuPresent. The data store's events and fields get readable names at the same time, and the comments that cite old names are rewritten to match.

Behaviour must not change at all, including the odd parts. TPS and temperature limits still go through ToString and byte.Parse. A stored value outside 0 to 255 therefore still throws OverflowException before the conversion runs. AFR fields still convert only in afr mode and show the raw value in lambda mode. The wideband offset keeps its "0.00" format and the "Afr" label. Temperature fields keep "0". The port list is still rebuilt only when the list object exists. A stored index that no longer fits still leaves the combo with no selection. The order in the constructor stays the same: each overlay control gets Initialize before FillSensorList, because filling the list probably depends on the data store it was just given.

Several other things need a look. The control class behind the sensor combos must have its methods renamed. So must the connection class, its port-list class, and the conversion class. Any other forms or the designer file that call these members must follow, and so must any event subscriptions to Event_2, Event_3 and Event_4 on the data store. I also need to check for reflection or string-based lookups of these names. A rename would miss those silently. I doubt there are any, but I'll search for the old names as text.

For tests, I want a round trip per unit to pin this down. Load settings in afr mode, check that the shown AFR equals LambdaToAfr of the stored value, and check that saving returns the same stored value through AfrToLambda. Do the same for TPS and for temperature bytes. Add a case where an out-of-range stored TPS value still throws. Add a wideband case where the list is null and the combo keeps its old items.